The enabled-channels page's code-behind is harder to read than it needs to be. It uses cryptic local names such as r and sArray. It also carries redundant steps in Save: two SetupProperties objects are built when only one is used, and DisabledChannels is cleared just before being overwritten. I want this tidied so the page is easier to maintain and matches the similar cleanup in the sibling page. Behaviour must not change: the same disabled channels are saved.

In populateDisabledChannels the retriever is named r. In Save, prop1 is constructed, then prop2 is built via new SetupProperties().Get(), and prop1 is immediately reassigned to prop2. The first object is thrown away. Later, prop1.DisabledChannels is set to null and then assigned list.ToArray() on the next line, so the null write has no effect. The Split result is called sArray, which says nothing about its contents. It holds the device address and channel name that were packed into the list item value with a '|' separator. I'll rename r to retriever and sArray to channelSettings. I'll collapse the three SetupProperties lines into a single prop1 = new SetupProperties().Get(). I'll drop the null assignment. The sibling page gets the same retriever rename and null removal, so both stay consistent.

This assumes SetupProperties has no side effects in its constructor or in the DisabledChannels setter that the extra construction or the null write relied on. I should look at that class before trusting the simplification. The '|' split still cuts a channel name containing '|', since only indexes 0 and 1 are read. That is outside this tidy-up. A test should confirm that after Save, the stored DisabledChannels hold exactly the unchecked items, with the right DeviceAddress and a ChannelName suffixed with "kwh", the same as before.